When the user cancels the pick, the pipe-system search entry point that takes a selected element just returns false. Nothing tells the command it was cancelled, and the result state from an earlier run stays in place. A cancelled pick should be reported as a cancelled command, with the root node cleared, just like any other run that ends up with no root.

At present, Run(SelectedElement) clears ErrorMessage and then returns false at once when the selection is null. The existing comment says this happens without touching SystemInfo or RootNode. So a RootNode left over from a previous run survives. Callers also get a bare false that looks the same as a real search failure. RunByRootNode already deals with a missing root node and reports it as a cancelled command. Cancellation should go through that same path instead of short-circuiting around it.

The change: when selectedElement is null, set RootNode to null and return RunByRootNode(). Otherwise keep calling Run(element, point). I'm not adding a separate cancel flag here, because that would duplicate what RunByRootNode already reports. I should still check what RunByRootNode does to SystemInfo when the root is null. A test should cover two things: a null selection leaves RootNode null, and the run reports cancellation rather than a plain failure. It should also confirm that a non-null selection behaves exactly as before.